There is no test covering what happens when the user picks a global hotkey that another program on the desktop already holds. On Linux/X11, if another client has grabbed the same key combination, applying settings should report failure instead of pretending the hotkey is registered. A regression test is wanted so that this refusal keeps being reported to the caller.

The existing tests in TrayAppTests cover the hotkey path by invoking the press handler through reflection and checking that the panel's Visible flag toggles. Nothing exercises the failure case where the key combination is already taken. Simulating that through mocks would only test our own bookkeeping. The realistic conflict is a second X client that has grabbed the key on the root window. So I open a separate display connection with XOpenDisplay, resolve the keycode for 'p' with XKeysymToKeycode, and grab it with ControlMask | Mod1Mask (4 | 8) in async mode. XSync makes the grab land on the server before our app tries its own grab.

Then I set Store.Settings.Hotkey to "Ctrl+Alt+P" and assert that _app.ApplySettings() returns false. That pins down the contract that ApplySettings surfaces a failed registration rather than swallowing it. I still need to check that the app's X error handling actually turns the BadAccess into a false result. The other connection must be closed in a finally block so the grab is released even if the assertion fails. Otherwise later tests that use the same hotkey would break. The P/Invoke declarations need System.Runtime.InteropServices, and the test probably assumes a running X display.